In AchievementManager, the achievement jump handling for the character and vehicle pages builds an UpdateUIFormData payload and stores it in throwaway-named locals, "aabc" in one branch and "a" in the other. The names say nothing about what the variable holds. That makes the two parallel branches harder to read and compare. Both locals should get a clear, descriptive name that matches their type. Behavior must stay exactly the same.

The character branch and the vehicle branch follow the same pattern. Each shows CharacterForm, calls OnCharacterSelect or OnVehicleSelect on GameplayManager, and calls SetDefaultPosture. Each then builds an UpdateUIFormData with uiFormName CharacterForm, uiFormEvent ShowPanel, and content "Character" or "Vehicle", and broadcasts it on UFGameEvent.UI_UpdateFormContent. The only thing wrong is the local names: "aabc" and "a" carry no meaning and are inconsistent with each other. The fix is to rename both to updateUIFormData, the lower-camel form of the type, and update the single use of each in its BroadCast call.

Giving both branches the same name is fine because each local lives inside its own if or else-if block, so there is no collision. I still need to check that no outer local or field called updateUIFormData exists in that method, because a C# local with that name in an enclosing scope would clash. I considered pulling the two near-identical blocks into a shared helper that takes the content string. That would be a bigger structural change than this readability cleanup needs, so I am not doing it. Nothing outside these blocks refers to the locals, so no callers need updating. A test would only need to confirm that jumping to the character and vehicle pages still broadcasts ShowPanel with "Character" and "Vehicle" respectively. Really, a clean compile is the main check.